Building a job for a driver's task list has three problems. If a consignment has no pallet row, building the job throws an exception, so the task list fails for that driver. The requested services on a job are looked up by the task's own DocNo rather than by its consignment, so the wrong services or none come back. The requested services that are found are never attached to the job. Jobs without pallet data should come back with empty pallet data, and each job should carry its consignment's requested services.

Just before building the job, the method looks up the pallet row with `FirstOrDefault` on `palltes` where `ConDocNo == ts.JobDocNo`. That returns null when the consignment has no pallet row. Further down, the `PalletData` initializer reads `oxccpale.OtherDate`, `PrirolorExch`, `OtherRet` and the other fields with no null check, so a consignment without pallets throws there and the whole list call fails. I'll make `palletData` null when `oxccpale` is null instead of building it, so the job's pallet data serializes as null. A default-filled `PalletData` would suggest zero pallets were counted, which isn't the same as having no record. I'll reword the comment above the lookup to say what now happens. Whatever uses `palletData` after it is built in this method still needs a look, in case it dereferences it.

Requested services come from `GetByConsignmentId(new int?(ts.DocNo))`. `ts.DocNo` is the task's id, not the consignment's, so this should be `ts.JobDocNo`, the same key the pallet lookup uses. Also, the loop builds each `ReqService`, sets `instanceId` and the looked-up code, and then drops it because nothing adds it anywhere. When `byConsignmentId.Count > 0` I'll create `job.reqServices` as a new list and add each `reqService` at the end of its loop pass. When there are no rows I'll leave `reqServices` as it is, so jobs without requests keep their current output.

The API test should cover a consignment at stage 3 with `DocStatus` "PIC" and no pallet row next to one that has pallets. GetList should return both tasks, the loose one's job should have null `palletData` while the other still shows `chepOut` 2, and a second call should return the same task ids. A test where a consignment has request rows would pin down the `JobDocNo` key and that the services reach the job.